Card rarity is compared against bare integers (0, 1, 2) in the card display, the forge, the shop's pack opening, in-game particle effects and the card's rarity string. Readers have to remember which number means which rarity, and a wrong number would silently pick the wrong border, cost or effect. Rarity checks should read as named rarities, consistently across the codebase.

In the card setup, `card.rarity` is tested against 0, 1 and 2 to choose the common, rare or epic border sprite and to show star rows based on `card.level`. Any other value keeps the previous border and leaves both star rows hidden. The same magic numbers show up in the forge cost logic, the shop's particle choice, the epic shake in the game board and `GetRarityString`. The cause is simply that rarity has no named values, so every call site encodes the mapping itself.

Since the comparisons elsewhere are moving to `Rarity.Common`, `Rarity.Rare` and `Rarity.Epic`, I'll do the same here rather than add local constants, so there's one shared vocabulary. This only works if `card.rarity` is, or compares cleanly with, that type; that still needs a look, along with any saved or serialized rarity data. The behaviour must stay identical, including the fall-through for unknown values, the existing comment about rarity 0, 1 and 2, and the separate `if` blocks. A test should check that each rarity still loads the same border sprite and star visibility.